The Designer modules no longer build against the current business-layer and control libraries. The customer-role enum value, the editor-mode enum value for creating a record, and access to PrimaryKey on DataCollection items no longer match what those libraries expose. Stale using directives also point at namespaces that are no longer referenced. This module needs to compile again with unchanged behaviour. Customer selection should still filter by the customer role, and editing an already-open record should still focus its existing form.

This module has three spots that talk to shared types. The customer-selection path sets ActiveEnumRole to EnumRole.Customer. GetOpenedMasterForm is passed DataCollection[index].PrimaryKey directly. The editor setup skips assigning Index when the mode is EditorModes.Create. The enum members these reference now use different names: the role is CUSTOMER and the create mode is Add. Sibling modules are being moved to the same names, so I keep to those rather than adding aliases or wrappers. DataCollection items apparently no longer come back as BaseBusinessObject, so I cast the element to BaseBusinessObject before reading PrimaryKey. The sibling Orders module does the same. An invalid cast is possible if the collection ever holds something else. I'll keep the cast, though, because every codebook here stores business objects.

The usings for LanguageManager, Dialogs and ControlForm look unused in this file, and one other module drops LanguageManager and ControlForm too. I'll confirm nothing else in the file resolves through them before removing them. The behaviour that must stay the same is this: in Edit mode an existing form is reused and restored if it is minimized, and Index is set for every mode except creation. A test should open a record for editing twice and check that no second form appears. It should also check that a new record's form has no Index assigned.